In GraduateCertificate, the coroutine that adds a grade line to the certificate keeps the spawned SingleGradeContent in a local called `temtext`. The name says nothing about what the object is. It should get a descriptive name, matching the cleanup of vague `tem` locals elsewhere, so the code reads clearly. Behaviour must not change.

Right now the coroutine plays the tap sound and instantiates `singleGradeContentPrefabs` under `Content`. It fills the new object with the sentence, `ShowGrade` and `Grade`, then yields on its UIAnimation `FadeIn(1f)` and waits `TextInterval`. After that it forces the object's HorizontalLayoutGroup to lay out horizontally, and finally the parent's VerticalLayoutGroup vertically. The local holding the instance is `temtext`. That reads as "temporary text", but the object is a grade row, not a string. I'm renaming it to `gradeContent` because it follows the type and the prefab field, and it fits the other renames like `gain`, `letter`, `unreceived` and `chosen`.

This is a purely local rename, three uses, all inside the method. I'm not introducing a field or a helper, and I'm not changing the call order or the timing. So nothing outside the method needs updating, and no new test is needed. It only has to compile, and the certificate lines should still fade in and lay out as before.